The game's shared enums fall behind the data and scenes they describe. There are no names for scene indices 6 to 9, none for the newer pop-ups numbered from 29, and no enemy type list that matches the numbering stored in EnemyConfig.Type. Each enum needs these values, with numbers that line up, so code can refer to them reliably.

The scene enum stops at Story = 5, yet the game also uses a loading scene, credits, an up-to-speed screen and the Xeno tournament. I'll add them explicitly as 6 through 9 so each name maps to a fixed scene index. The pop-up enum ends with None and Count. I'll put the new pop-ups (tap-to-run in game, the paid-store dialog, store-item buy failed, the update dialog) after Count, not before it, so no existing value shifts. TapToRunInGame is 29 and StoreItemBuyFailed is 31. The catch is that Count is no longer the last member. Any loop or array that uses Count as its size will skip these four, so those uses still need a look.

For enemies, the old Ben10EnemyType names (Running, Flying, Special) don't follow ElvaLia's EnemyTypeEnum. I'll add an enum whose order is Base, Flyer, BaseShooter, FlyerShooter, so that casting EnemyConfig.Type gives the right member. Tests should pin the integer values: the scenes at 6 to 9, the pop-ups at 29 and 31, and each enemy member equal to its ElvaLia counterpart.